The codebase still uses the old product name DRADEREX as its root namespace and in fully qualified references throughout, including the query view form. The product is now AMS, and the code should match that. All namespaces, using directives and qualified type references should move under AMS so that the naming is consistent and the solution builds under the new name.

In frmQueryView, the file imports DRADEREX.DAL and declares the DRADEREX namespace. It also types _CurrentPersistenceStore as DRADEREX.DAL.SystemPersistenceStores, and the SqlDataSource is built from DRADEREX.Reports.ReportingTools.GetConnectionParameter. None of these references change behaviour on their own. They only tie the form to the old root namespace. Partial classes have to share one namespace with their designer halves, and every fully qualified reference must resolve. So the whole project has to be renamed together, not file by file. That covers the DAL, Model, Utilities, Pavement.Modelling, Automation, Integration and Reports namespaces, and designer files that use typeof(...) for ObjectType.

I am replacing every explicit qualification rather than relying on the using directive. That keeps each line a mechanical one-for-one swap. It also matches what the designers generate. String literals that hold the old name need a separate look, such as the security descriptor "module_DRADEREX" in ucDocument, since they may be stored data. Resources keyed by namespace may need the same check, along with the root namespace setting in the project. A clean full build is the main check. A smoke test should open this form and run a query, so the connection parameter still resolves.